The grid configuration options for line wrapping carry a garbled name. GridView_Atributos exposes Quebrar_Briridor_Header and Quebrar_Briridor_Row, and several comments say "briridor" where the Portuguese word "linha" (row/line) is meant. Anyone reading or setting these options has to guess what they mean. The properties should be called Quebrar_Linha_Header and Quebrar_Linha_Row, and the comments should read naturally. Every screen that configures a grid must keep building with the same settings it uses today.

In this form, gridView_Sintetico is configured through CALTARIX_Ajustar_UI with a GridView_Atributos initializer. It sets Quebrar_Briridor_Header to DefaultBoolean.True and Quebrar_Briridor_Row to false, next to Exibir_Indicador_Registro and the other display flags. "Briridor" is not a word. The neighbouring names, such as Exibir_Linhas_Horizontais, Exibir_Linhas_Verticais and Exibir_Linhas_Zebradas, make clear that "Linha" is intended. The same bad token also appears in the comments in ObjBotao_Excluir_ItemClick and ObjBotao_Detalhes_ItemClick ("Caso nenhuma briridor esteja selecionada") and in the comment about the arrows beside the row. It looks like a bad search-and-replace that spread through the codebase.

I could add correctly named properties and keep the old ones as obsolete aliases. But the class is internal to this solution, so I'd rather rename the two properties in GridView_Atributos itself and fix every initializer that uses them. That keeps a single name per option. The rename has to happen everywhere at once, or the build breaks. The Pedido_Venda form, the CALTARIXAnalytics component, the contract administration screen, the product search form and the client central-information query all set these properties. Other callers probably exist too, so I'll search for "Quebrar_Briridor" and "briridor" across the solution, not just the files I know about. I also need to check whether ExtGridView reads the properties by name anywhere, for example through reflection or serialized layouts.

Behaviour must not change. Each call site keeps exactly the same values: True/False for the header and true/false for the row. The comments only change wording. Compiling the solution is the main check. A simple test could build a GridView_Atributos with Quebrar_Linha_Header and Quebrar_Linha_Row set, apply it, and assert that the grid's header and row word-wrap options match what the old properties produced.